When typing a numeric value into a model field on a machine with a comma-decimal culture such as German, "-80.5" is misread or rejected. The grids display numbers in the invariant format, so typed numbers should be read that same way whatever the user's regional settings are.

ModelFields.Parse turns display input into the field's type. Strings pass through. Empty input throws. Enums come from their name or value. Everything else goes through Convert.ChangeType with CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so "-80.5" either fails or parses as a very different number. The bindings show values in the invariant culture, though. So a user who edits what they see, or pastes it back, gets it misinterpreted. The parse culture should simply match the display culture. I'll switch ChangeType to InvariantCulture rather than add per-culture fallbacks or try both cultures, since guessing would make "1,5" ambiguous. The fraction range check and the enum path stay as they are.

A test should set the thread culture to de-DE and write "-80.5" and "-161.5" into CriticalTemperature and NormalBoilingPoint through a ModelRow. It should check that the stored kelvin values are 192.65 and 111.65, and restore the culture afterwards. The display-unit reads of CriticalPressure and ReferenceViscosity should still scale as before. I'll also update the doc comment to say numbers are read invariantly.